Some small style noise has crept into the fiscalization service code. The constructor of Fiscalization20HRService qualifies its field with a redundant `this.`, and the provider factory's "not supported" message calls `ToString()` explicitly inside string interpolation. Tidy both so the code matches the project's usual style, with no change in behaviour.

Right now the Fiscalization20HRService constructor assigns `this._httpClient`. The underscore prefix already marks it as a field, so `this.` adds nothing and breaks from the plain `_field` style. In FiscalizationProviderFactory, the fallback arm of the switch throws NotSupportedException with a message that interpolates `settings.ProviderType.ToString()`. Interpolation already formats the enum value through its own string conversion, so the explicit call is redundant and is the kind of thing analyzers flag.

I'm only doing these two cosmetic edits and leaving the rest of the file alone, so nothing else needs to change. The exception message should read exactly as before, for example "The provider type 'X' is not supported." A test could pass an unmapped ProviderType value to the factory and assert that NotSupportedException is thrown with that message containing the enum name. I'm not touching any other behaviour.